The CSS attribute parsers in Dalronia.Xml.Css.Attributes, MarkerProperty among them, refer to Dalronia.Xml.IAttribute through the alias n1CC6Attribute. The name says nothing, so the keyword dictionaries are hard to read and hard to search for. The parsers should use the interface's real name so the code reads plainly. Parsing behaviour must stay exactly as it is.

In MarkerProperty the alias n1CC6Attribute points at Dalronia.Xml.IAttribute. It is the element type of three StringKeyDictionary fields built with AttributeFactory.CreateAttributeMap: keywords ("inherit", "none"), markerKeywords ("accent", "dot", "disc" and others) and positionKeywords ("before", "after"). The alias adds nothing. It only hides the interface behind a meaningless token. The simplest fix keeps the alias directive but names it IAttribute, then updates every use of the old alias. I keep an alias rather than a plain namespace import because the file already aliases its other types this way (ParseInput, PropertyName, n4088Attribute). Keeping it limits the change to the name.

The same alias line appears in VisibilityProperty, DirectionProperty, WritingModeProperty, WordWrapProperty, ResizeProperty, the float parser, TextJustifyProperty, TextIndentProperty, TextAlignProperty and the font-stretch parser. Each needs the same edit. Any use I miss leaves an undefined alias and fails the build. One thing needs no worry: the unaliased `using Dalronia.Xml.Attributes;` here cannot make the name ambiguous even if it brings in a type named IAttribute, since a using alias takes precedence over types imported by a using-namespace directive. Tests only need to show that the keyword lookups for each property resolve to the same values as before.